The generated protobuf message classes, such as PlayerLevelGateRequirement, use a single generic local name, `num`, for three different things: the running hash in GetHashCode, the byte count in CalculateSubMessageSize, and the wire tag in ReadFrom. Readers have to work out from context what each one holds. Each local should have a name that says what it holds, with behaviour left exactly as it is.

In this class, GetHashCode starts at 1 and XORs in level's hash when level is nonzero. CalculateSubMessageSize starts at 0 and adds the tag size for field 10 plus the int32 size of level when level is nonzero. ReadFrom loops on input.ReadTag() until it returns 0 and switches on the field number, skipping unknown fields. All three use a local called `num`, which hides what the value is. I'll rename them to `hash`, `size` and `tag`. Nothing else changes: the same initial values, the same operators, the same tag number 10, the same loop condition.

The same `num` pattern probably appears across the sibling requirement, condition-template, behaviour and config classes, and they should get the same names so the generated-style code stays uniform. Each file keeps its own field numbers, such as 12 or 100. This is a pure rename, so no new test logic is needed. The existing round-trip and equality tests should still pass, and they pin down that hash values, computed sizes and parsing are unchanged.